The command that copies norms from a selected source element fails in two situations. If the user has selected an element that has no norms, the command takes it as the source anyway instead of asking for a real source. Also, when the source family instance has more sub-components than the target, or the target is not a family instance at all, the recursive copy runs off the end of the target's list or dereferences nothing and throws. The command should let the user pick a proper source in the first case and copy what pairs up in the second, without crashing.

Right now Execute only offers SelectElementWithNorms when the selection is empty. Any other selection goes straight on, and selectedIds.First() becomes the source even when that element carries no norms. I want the same pick path whenever the first selected element has no norms. SelectionModel.HaveElementsNorms can check that: I pass the document and a one-item list with the first id, and false for the last argument, which I still need to check against its definition. Once the pick is taken, appending the picked id is no longer enough, because First() would still return the old, norm-less element. So I clear selectedIds before adding the picked id and then set the selection, and the comment about replacing the empty selection has to say just "the selection". A cancelled or failed pick still returns its own result.

CopyNormsToElementRecursive builds targetElements with a null-conditional cast, so it is null when the target is not a FamilyInstance. It can also be shorter than subElements. Either way, indexing by the source count reads past the end or dereferences null. I could throw or log on a mismatch, but a partial copy is more useful to the user than an abort. So I bound the loop by both counts and treat a null target list as zero. Sub-components past the shorter list are then skipped, and the method comment should say so rather than claim equal counts are expected.

Tests should cover four cases. A selection of one element without norms must lead to the pick. The picked element, not the original one, must be the source. A source with two sub-components and a target with one must copy only the first pair without throwing. A non-FamilyInstance target must take the element's own norms only.